The test that checks fonts loaded from a user font folder cannot catch a broken folder font. It copies DejaVu Sans under a new family name and compares the drawn text with the installed original. DejaVu Sans is probably also what the renderer falls back to when a font is missing, so the ink would match even if the folder font were ignored. The test should prove that the folder font's own glyphs are drawn, by using a source font whose output clearly differs from any fallback.

FontFolder reads the DejaVu Sans file and rewrites every ASCII and big-endian UTF-16 occurrence of "DejaVu Sans" with "StampTest A". It writes the result into a fonts folder under the test directory. The test then checks that the font list offers "StampTest A", types "Abc" and takes the ink bounds with the installed DejaVu Sans. It switches to "StampTest A", checks that font_name in the saved data follows, and asserts the ink rectangle is the same. On a typical Linux setup DejaVu Sans is probably the default sans face. If the app silently failed to use the folder font and fell back, the rectangle would still be equal, so the final assert proves little.

I am switching the source to DejaVu Serif. Serif glyphs have different widths and extents, so a fallback to the default sans face would probably change the ink bounds and fail the comparison. Equal bounds then come from the copied glyphs. The replacement name must keep the same byte length, because Array.Copy overwrites in place and a longer or shorter name would corrupt the name table. "DejaVu Serif" is twelve characters, so the new name becomes "StampTest AB". The big-endian UTF-16 pass scales both strings equally.

Everything else in the test follows the new names: the list membership check, both FindStringExact lookups, and the font_name assertion. The assertions that the setting stores the folder and that the two ink rectangles match stay as they are. What the test must pin down is that picking the folder family records its name and draws exactly like the installed serif font it was copied from.